When a round ends, the score saved to the local leaderboard can differ from the score shown on the end-of-round screen. The value saved when the player clicks Save should be exactly the score displayed when the round ended, so the leaderboard matches what the player saw.

When the round timer runs out, the end-of-round handler stops `roundTimer`, sets `practice.pause`, writes "Score: " plus `practice.score` into `lblFinalScore`, and shows `gridSave`. Later, `btnSave_Click` reads `practice.score` again and passes it to `ReadWrite.SaveLocalScore`. The score is read twice, at two different times. Anything that changes `practice.score` in between is saved, even though the label is not updated. That could be a shot still in flight, or a practice component that keeps scoring while paused. I haven't confirmed which one happens, but the double read is the weak point whatever the cause.

I'll capture the score once, in a new `finalScore` field on the page, at the moment the round ends. I'll use that field for both the label and the save. It is simpler than making sure `practice` can never score while paused, and it ties the saved value to the displayed one by design. The early-return guard at the start of the end handler stays as it is. A test should change `practice.score` after the round ends and check that `SaveLocalScore` still receives the displayed value.